Clicking or dragging in the reservoir view lands in the wrong place, and shapes are drawn offset from where they should be. The screen-to-world and world-to-screen conversions used by these interactions disagree with the mapping the rest of the view uses for drawing and axes. They should all follow the one current mapping. Separately, repeated zoom redraws should stop leaking graphics handles.

Today SetRealWorldCoords and TransformToScreenCoords do their own arithmetic. They scale from RTData.dXMin/dYMin by dXDistance/dYDistance over the rScreen rectangle, assuming the window spans those extents with y increasing downward. That is the old mapping, but UseNewMapping is never turned off, so everything else (axes through WPtoDPX/WPtoDPY, and presumably drawing) goes through the new transform. The two paths diverge, which probably explains the offset picks and misplaced drawing whenever zoom, aspect or y-direction differ. I could write a third formula or branch on UseNewMapping, but the old branch is dead code. The simplest correct fix is for both methods to delegate to DPtoWP and WPtoDP, leaving one source of truth and a comment saying why. Callers keep their signatures.

In the zoom path, ReservoirPanel.CreateGraphics() is called and never disposed each time objTempBitmap is blitted. I'll wrap it in a using block. A test should check that SetRealWorldCoords followed by TransformToScreenCoords round-trips within a pixel, and that both agree with DPtoWP/WPtoDP after zooming.